When the UI tests run under mono, clicking a toolstrip button through the test helper does not fire the strip's ItemClicked event. Any handler attached there never runs, and tests that depend on it fail or pass wrongly. The helper should behave like a real user click on every runtime.

ClickTool looks up the ToolStrip by name and calls PerformClick on the named item, then pumps messages with Application.DoEvents. The doc comment promises that the strip's ItemClicked runs, the way it does for a mouse click. Under mono, PerformClick only raises the item's own Click. Code that handles buttons at the strip level through ItemClicked is therefore never reached from tests. I can't raise the event directly from outside the strip, so I'll invoke the protected OnItemClicked through reflection. I'll pass a ToolStripItemClickedEventArgs built around the named item. I find the method on GetType(ToolStrip) with NonPublic and Instance flags, so any subclass of the strip still works.

One trade-off: the item's own Click handler no longer fires through this path. Any test or form code that depends on item-level Click will need a look. If the button name is wrong, Items returns Nothing, and that probably surfaces as an exception when the handler runs rather than at lookup. A test should confirm that a strip-level ItemClicked handler runs once and receives the right item.